In the BMA55x plugin's interrupt view, pressing Read does not show the chip's real interrupt mapping. After I write "data ready on INT1" and untick it, Read should tick it again from the chip's reply, so the view reflects the hardware and not leftover UI state.

The test I want writes a mapping with chkDataReadyInt1 ticked through btnWriteInterruptView, unticks the box locally, then clicks btnReadInterruptView and expects the box to come back ticked. The reply arrives on the board's reply thread, not the UI thread. So the read path probably needs to take the register value from that reply and update the bound checkbox, marshalling onto the UI thread. Today the box apparently does not follow the chip. I would rather drive the box from the data the chip returns than re-derive it from cached plugin state. A cache would pass a naive test without ever proving the read happened.

The test has to wait with PluginHost.WaitFor, not assert right away, because the update is asynchronous. That wait is the whole point. Its cleanup writes 0x00 to register 0x23 through ObjBmiAsic.WriteByte, so the mapping does not leak into later tests. It then disposes the plugin and closes the host. I still need to check that the read handler decodes the data-ready bit from the right register. I also need to confirm that the other checkboxes in the view take the same path.